The enemy tests carry their own copy of the "start a level" steps: waiting for loading, skipping the loading screen, and waiting for the player to settle. They also keep their own frame step value. Both should match the shared game fixture, so every suite starts a level the same way.

Right now the level-loading helper in EnemyTests calls Game.LoadLevel and advances one frame. It then waits until Game.level is set and Game.IsLoading is false. Next it taps LeftControl, up to 100 times, while Game.gameScreenLoading is still enabled. Last, it waits until Player.isIdling() and Player.isOnGround(), passing 10 and the local Step of 0.05f. The class also defines Step itself. If the fixture's timing or skip logic changes, this copy drifts without anyone noticing, and enemy behaviour gets tested under different conditions from the other suites.

GameFixture probably already exposes a Step constant and a Play() method that bundle this same sequence, so I'll point Step at GameFixture.Step and replace the inline waiting with fixture.Play(). I keep the LoadLevel call and the first Frame() here. Before relying on Play(), I still need to check two things. It should wait for the same conditions: level loaded, loading screen dismissed, player idle and grounded. Its frame step should also equal the old 0.05f, or physics-sensitive enemy assertions may shift. The existing enemy tests should keep passing unchanged, which confirms that enemies placed after the helper returns still see a settled, grounded player.